Every place in the firmware update wizard that needs localized text has to cast the shared localizer property to AbStrLocalizer before it can call getString. This repeated cast sits on the constructor captions and on every message in the end page's status switch, and in the other wizard pages and dialogs too. It is noisy, and each call site depends on the localizer's concrete type. Call sites should be able to ask the shared localizer for a string directly, with no cast. The text shown for each status, and when it is looked up, must stay exactly the same.

Today this page looks up its three captions in the constructor, and its end-page messages inside the switch on ActionInfoFirmware.Instance.FirmwareUpdateInforStatus. Every lookup has the same form: PropLocalize.propLiteral is cast to AbStrLocalizer and then getString is called with a key from StringTable. The cast appears on about thirty lines in this file alone. The other wizard pages, the progress page, the grid column captions and the dialog title and close button all repeat it. The cast does no real work beyond exposing getString. That suggests the declared type of propLiteral is wider than what every caller actually treats it as. I still need to confirm this in the PropLocalize declaration before changing anything.

The cleaner fix is to give the shared property a type that already exposes getString, so callers reach it directly. A wrapper would hide the cast in one place, but it would add a new name that every caller must learn, and the property would still look untyped. Keeping the call shape as propLiteral.getString(key) means each call site only loses its cast. The keys, the order of assignments and the control flow all stay as they are.

I want behaviour to stay identical. Each case still fills the same pageMsg1 to pageMsg6 slots from the same keys. DW_FWUP_STATUS_GETOK_PRG still leaves pageMsg3 and modelName null. DW_FWUP_STATUS_UNDO_OK still passes an empty string for pageMsg2. The default branch still gives empty strings for modelName. In DW_FWUP_STATUS_SPECIAL_ROM, pageMsg6 and serialNumber are still set only when PrinterSerialNo is not null. The captions are still resolved once at construction, so a later language switch still does not reach them. I am not changing that here.

Where a failure shows up shifts a little. Today, if propLiteral held an object that was not an AbStrLocalizer, the failure would be an invalid cast at the first lookup on whichever page ran first. With the property typed, a wrong assignment is caught where the property is declared or assigned instead. If propLiteral is null, both forms throw a null reference at the first getString call, so nothing changes there. I should check whether anything assigns propLiteral a value that only satisfied the old, wider type. That code would now need adjusting.

Beyond this file, every other call site must be updated the same way, so the cast does not linger in some places and disappear in others. That covers the update-result page, the wizard base that sets the back, next and cancel captions, the progress page, the send-parameter page, the column-caption code and the dialog. A project-wide search for the cast pattern should come back empty afterwards. Files that no longer need the AbStrLocalizer name might then carry unused using directives, which is harmless but worth tidying. The PropLocalize declaration itself is the one change that carries real meaning.

The build is the first check: any call site I miss still compiles, since the cast remains legal, so the search matters more than the compiler. A test should drive the end page through each FIRMWARE_STATUS case and assert that each message slot holds the same localized text as before. It should also cover the null versus empty-string distinctions and the serial-number condition. A second check should construct each page and confirm the constructor captions still resolve under a chosen language.